In KeyMap.Check, the flag for whether the firmware is an MD-9600 build is named `jack`. That name says nothing about what it holds, so a reader has to work out from the call what it means. Rename it so the code reads clearly. Warnings and the rest of the behaviour must stay the same.

Check works out one boolean from FirmwareVariant.IsMd9600(FirmwareVariant.Of(version)) and stores it in `jack`. It uses the flag twice. First it picks the side-key wording, "P1 или P2" or "SK1 или SK2". Later, in the SecondPtt case, it picks between that wording and "боковую клавишу". Why it is called `jack` is unclear, and the name hides that the flag is only a model check. I'll rename it `md9600` to match IsMd9600, which it wraps. I'll keep the local variable rather than call IsMd9600 twice, because it is used in two places. Both uses need updating, and I'll leave the slot conditions and the messages exactly as they are.

This is one of several small naming cleanups going in together. Others include `ones`→`seen`, `not`→`older`, `Podpis`→`StickerHint`, and swapping the was/now names in Image. Nothing about behaviour changes. The existing tests for Check should pass without edits. If there is no such test, I'd add one that fixes the MD-9600 and non-MD-9600 message text for a misplaced SecondPtt.